The Data Miner Recipe script (016) refers to enum member names our interop definitions lack: lpContinuous and lpDash for line patterns, and mdSetUserMissingCodes for missing-data handling. It cannot compile against them today. Those names should resolve, so the script builds unchanged.

Right now the line-pattern enum ends at scDashDotDotLine, and the missing-data enum ends at scRecodeMDToValueAndFlag. Neither has the names the 016 script uses. I want to leave the script's source alone, so I will add aliases inside the enums. lpContinuous means the same as scSolidThinLine and lpDash the same as scDashDotLine. Pointing each alias at the existing member keeps the value right without my copying a number. It also keeps every scXxx member at its current position, because only names go after the last one and the vtable order must not move.

mdSetUserMissingCodes is different: it matches no existing member, and I cannot derive its value. I give it an explicit 7 and say in a comment that the value is not confirmed. Whether 7 collides with a member already there still needs a look. The same kind of aliasing goes into the sort, sort-type and log-level enums, and 016's missing properties get added on the interfaces.

A test should check that each alias equals the member it points at. It should also confirm the 016 script compiles. ToString on a value that now has two names may return either one, so nothing should rely on that text.